When a setup state's work fails after its first await, the exception disappears unobserved. The setup flow then stalls with the loading indicator still on and no result reported. A failing state should end setup with an offline error and stop the loading indicator.

Right now SetState disposes the old state, stores the new one, and calls _state.Execute(this) without awaiting the returned task. The comment says this is deliberate: the caller shouldn't wait past the first await. The side effect is that any exception thrown later lands on a task nobody observes. The account setup never reaches a finish state, and IsLoading stays true. I still want fire-and-forget from the caller's side, so I'll keep the non-awaiting call but route it through a small async wrapper that awaits Execute. On failure it clears IsLoading and moves to a FinishState carrying Result.Error and an AccountSettingErrorInfo whose message is MailSecondLetterResources.ProvErrorOffline.

One edge case matters: if FinishState itself throws, transitioning to another FinishState could recurse endlessly, so the catch excludes FinishState. A test should make a state throw after an await and assert that IsLoading is false and that setup ends in an error FinishState. A second test should make FinishState throw and assert there is no loop.